The swatches panel builds each swatch's background brush by converting the SkiaSharp color to an Avalonia color inline. The same conversion probably exists elsewhere in the editor. The panel should reuse the shared conversion used by the dialogs so swatch colors render the same way everywhere, with one place to maintain.

Each swatch in SwatchesPanel is an 18 by 18 control. Its Background is a new SolidColorBrush built from Color.FromArgb with the SKColor's Alpha, Red, Green and Blue taken one by one. Nothing is broken here. It is a hand-rolled copy of a conversion that the dialog code already offers as DialogBuilder.ToBrush, which I expect takes an SKColor and returns a brush. If the two copies drift apart, for example over how alpha is handled, swatches and dialog previews could show the same color differently.

I want to call the shared helper instead of adding a second local helper to the panel. That needs a using for VelveVik.PhotoEditor.UI.Dialogs. The border, cursor and size of each swatch stay as they are. I should check that ToBrush keeps alpha and channel order the same as the inline code, so semi-transparent swatches look the same. A test can assert that the brush for a known SKColor, including one with partial alpha, has the matching ARGB values.